The ribbon's quick access toolbar repeats plumbing that the navigation toolbar and the application menu footer toolbar also carry. Each one hooks and unhooks change notifications from its own settings and other owned objects, reports settings changes as Settings changes, initializes its settings, looks up its style role and forwards accessibility events to one dock area. The three copies can drift apart, and a fix in one is easily missed in the others. I want the quick access toolbar to share this behaviour with its siblings. It should keep behaving exactly as it does now for change notification, deserialization, disposal, styling and accessibility.

Today the quick access toolbar does all of this by hand. The Settings getter lazily creates a QuickAccessToolbarSettings and subscribes SubObjectPropChangeHandler. ContextMenuTools does the same with a ToolsCollection. OnDeserialization re-subscribes both if they exist, Initialize calls settings.Initialize when settings exist, and OnDispose unsubscribes, disposes and nulls each one. An override of OnSubObjectPropChanged checks whether the source is this.settings and, if so, raises NotifyPropChange with PropertyIds.Settings. Anything else goes to the base. The navigation and footer toolbars have near-identical copies of each of these pieces, so the fix belongs in the shared toolbar base and not in three places.

In the base I'm adding a region for these once-per-owner toolbars. HookSettings attaches a dedicated handler, so a settings change is reported as Settings directly. That lets me drop the source-comparison override entirely. HookSubObject attaches the ordinary SubObjectPropChangeHandler for other owned objects such as contextMenuTools, which still goes through the base OnSubObjectPropChanged as before. Both return their argument and skip null. That lets the getters stay one-liners and lets OnDeserialization call them unconditionally on possibly-null fields. InitializeSettings wraps the null-checked Initialize call. GetRole replaces the "manager or null, then StyleUtils.GetRole" pattern. AccessibilityNotifyClients takes a dock area that may be null, and DisposeSubObject takes the field by ref so it can unhook, dispose and clear it.

I considered keeping a single handler and leaving the Source == settings test in each subclass. That keeps the duplication I'm trying to remove, and it makes every toolbar remember to override. A separate handler makes the routing structural. One subtle difference needs checking: under the old test, a change raised through the settings' event whose Source was not the settings object itself would have gone to the base handler. Now everything from settings is reported as Settings. I believe settings always raise with themselves as source, but I want to confirm that before relying on it.

The settings handler field is marked NonSerialized. So after deserialization it is null, and HookSettings has to create it lazily before subscribing, not in a constructor. DisposeSubObject must unhook whichever handler was actually attached. The settings object gets settingsPropChangeHandler, not SubObjectPropChangeHandler, so disposal should probably remove both or know which applies. Removing a handler that was never added is harmless, but leaving the settings handler attached would keep a dead toolbar reachable. The accessibility forwarder has to stay a no-op when the ribbon, and so RibbonContainer, is null, just as the current null check does.

The other two toolbars change in the same pass. The footer toolbar also gains a small FooterDockArea property so AccessibleParent and the notifier share one lookup, and its settings and Initialize paths switch over. The quick access toolbar's remaining one-line members (CanBeDragged, SettingsInternal, ToolbarType, UIElementType, Clone, Navigate) become expression-bodied, with no change in meaning. Clone still throws NotSupportedException with the same resource string.

Tests should cover a few behaviours. Changing a property on Settings raises a Settings prop change on the toolbar, and changing ContextMenuTools still reaches the base handling. Both still hold after a serialize and deserialize round trip. After dispose, neither object raises anything on the toolbar and both fields are cleared. UIRole is null without a toolbars manager and the QuickAccessToolbar role with one. AccessibilityNotifyClientsInternal does nothing when there is no ribbon. Clone still throws.